The rate-the-app window hard-codes the reward amount "100" into its hint text, even though it already holds that amount in its `point` field. If the reward changes, the message would show the wrong number. The message should always reflect the actual reward. The button rectangle is also still called `joinRect`, a misleading name, and should get a clearer one.

In the constructor, `point` is set to 100. On the next line, `hintStr` replaces "{Point}" with the literal string "100" instead of using that field. The two agree today only by coincidence. Anyone who later changes the reward would also have to find the string literal, or the hint would advertise one amount while another is granted. Substituting `point.ToString()` ties the text to the value in one place. I keep the `{Point}` placeholder approach rather than building the string by concatenation, because other windows in this codebase fill text the same way, for example the `{total}`/`{off}` replacements.

While I'm here, `OnWindow` names the shared button rectangle `joinRect`, which has nothing to do with joining. It is reused for Cancel and then shifted left by its width plus 4 for Rate. I rename it to `btnRect` and make the same rename in the share window's `OnWindow`, which uses the same right-to-left button layout, so the code reads consistently. This is a pure rename: the geometry, the enabled check on Cancel and the Rate handler's subscribe-once behaviour stay untouched. A check should confirm that the hint displays the configured `point` value and that both buttons render at unchanged positions.